The project hub's fleet page has fallen out of step with the fleet model it displays. The job lifecycle now runs through Queued, Sending, Processing, Returning and Checking, and the default role is now Standalone, but the hub still refers to the older names. The window needs to build again. Cancel must show for every in-progress job, and leaving the fleet must return the device to its standalone role.

Right now the queue view shows the Cancel button when the job state is Queued, Offered, Accepted, Receiving or Processing. The leave-fleet handler resets the settings with FleetRole.Off, clears ResourcesEnabled, CoordinatorDeviceId and ApprovedWorkerIds, and then calls RenderRoute. Offered, Accepted, Receiving and Off are probably gone from the fleet enums, so this window no longer compiles. If some of those names survive as aliases, Cancel would also go missing during the new Sending, Returning and Checking phases. I can't just remove the stale names. The comment's intent is that every non-finished state offers Cancel, so I'll map the check onto the new in-progress set: Queued, Sending, Processing, Returning and Checking. Leaving the fleet becomes FleetRole.Standalone, and the rest of that update stays as it is.

Sibling files need the same alignment. In the device job rows, PrepareAssets becomes PrepareProject. In the pairing and access code, RsaPss and None become RsaX509PssSha256. The invitation check now reads PendingInvitationProjectId from the stored settings. I still need to check whether the fleet enum has other active states that should show Cancel. A test should confirm that Cancel is visible for each of the five in-progress states and hidden for the terminal ones, and that leaving the fleet sets the role to Standalone and clears the coordinator and the approved workers.